Live views over a DataTable fall out of step with the table in three cases. After DataTable.RejectChanges, a view still holds rows that were added and then rolled back, does not bring back rows whose deletion was rolled back, and does not notice edited values being restored. A row added while nothing listens to the table is never watched, so a later edit to it goes unreported in views created afterwards. A table first wrapped while its DataSet's batch is open misses that batch and later gets an unpaired EndUpdate. All three should keep views consistent.

Today the indexed table wrapper ignores ListChanged events entirely when it has no listeners. Because of that, the per-row listener is never attached to rows added during that time, and their later column edits are lost even to views built afterwards. It also returns early on ItemChanged and ItemMoved, on the assumption that the row listener reports every edit. RejectChanges breaks that assumption. An added row is removed without RowDeleting, so it has no _deletedRow to match. An edited row's values come back without ColumnChanged, so the row listener sees nothing.

My plan is to always process the table event and gate only the final OnChanged on HasListeners, so the row listener stays current. I will also listen to RowChanging, filtered to DataRowAction.Rollback. If the row is Added, I record it as the deleted row. If it is Modified, I keep it as a rolled-back row, and the following ItemChanged or ItemMoved becomes a Modify only for that row. Other item changes still return early so normal edits are not reported twice. Reacting to every ItemChanged instead would double-report those edits.

For batching, the extension that creates the wrapper should check whether the DataSet's stored update count is above zero. If so, it calls BeginUpdate on the new wrapper, so the later EndUpdate is paired. The doc comment on SignalUpdateEvent needs updating to match. The tests should pin down several things. The Paris ids after RejectChanges. The Rome view picking up row 12 after it was added with only an indexed view present. A table wrapped mid-batch raising a single Reset on the next batch with two modifications.